The start time for tasks, taken from pnuc140 and moved one hour later, goes wrong when the source hour is 23. Rebuilding the date with the hour plus one yields hour 24 instead of 00:xx of the next day. Scheduling then breaks late in the evening, so this must roll over correctly like any other hour.

Right now AV22TarIniciarEm takes its value from pnuc140. It is then rebuilt with context.localUtil.YMDHMSToT from its own year, month, day, minute and second, with Hour plus one. That works for 10:15:30, but at 23:15:30 it passes hour 24 with the same day. Adding one to a single field never carries into the day, month or year, so the result depends on how YMDHMSToT treats an out-of-range hour. At best that is unclear. I want plain arithmetic on the instant instead: DateTimeUtil.TAdd with 3600 seconds. It rolls over midnight, month end and year end by itself, and it is shorter. Patching the hour with a wrap check would mean carrying days by hand, and that is where new bugs creep in.

The same rebuild-with-hour-plus-one pattern appears in at least two other procedures, one on pnuc140 output and one on Now. They need the same fix, and the comment on the Now one should drop "on the same day". A test should check that 10:15:30 becomes 11:15:30 and that 23:15:30 becomes 00:15:30 of the next day. It should also cover the last day of a month and 31 December at 23:xx. The 04:00 fixed-hour value that follows is not touched.